A time slip whose timer was started before midnight and is still running afterward comes back with a start time later today. Stopping that timer then gives the wrong elapsed time instead of nearly a full day. Also, duplicating a slip with a running timer gives a new record whose timer is already running. A copy should start with its timer off.

Today the TimerDateTime setter always anchors the stored seconds-since-midnight to DateTime.Today. The getter returns only the time of day, so the date is lost when the value round-trips through the database. When a timer started at, say, 23:59 is reloaded at 00:01, the start lands at 23:59 today, in the future, and the elapsed time computed on stop is wrong, probably negative. A start time can never legitimately be later than now. So the fix is to push it back one day when Today plus the seconds exceeds DateTime.Now. I prefer that to storing a full date, because the field stays an int of seconds and callers and storage don't change. The getter is unaffected. The limit is that a timer running longer than 24 hours can't be told apart, which the seconds format never supported anyway. Exactly equal to now stays today, since the comparison is strict. The doc comment needs to describe this rollback.

Duplicate clears ids and online identity but copies TimerOn as is, so a copy of a running slip would also be counted by the timer. I'll set TimerOn to false before ResetChangedFlags so the flag reset still applies. Tests should check two things. First, a start of now plus 60 seconds, stopped right away, records about 86340 seconds. Second, a duplicate of a running slip has its timer off and keeps its description.